Choosing an aircraft profile file in the profile editor should fill the name box with the bare profile name, such as "B737", whatever directory separator the path uses. Today a path without backslashes, as on Mono, breaks this step, so the editor cannot load profiles there.

When a file is picked in the profile editor, the code sets activeAcftprofile and then takes the name with acftProfilePathAndName.Substring(LastIndexOf("\\")), strips the backslash, and removes ".cfg". That assumes a backslash is present. With a forward-slash path, or a bare file name, LastIndexOf returns -1 and Substring(-1) throws, so the name never reaches txtAcftProfileName. Path.GetFileName already knows the platform's separators and returns just the file name, which also makes the extra Replace("\\", "") unnecessary. I'll keep the case-sensitive Replace(".cfg", "") so behaviour stays the same: "B737.CFG" still keeps its extension. The comment should change too, since the intermediate value no longer has a leading backslash.

The main window derives the name the same way when a profile is selected there, so it needs the same fix. A test should pick a profile under a temporary Aircraft folder in both the main window and the editor, then check that the shown name is the bare file name without ".cfg".